The helper in the MW_PUBL_IMPEGNATIVA_to_DEMAT_SOLE transform that left-pads the first exemption note to a fixed width is named just "v". Nothing about the name tells a reader what it does at its call site or in the comments that mention it. It should get a name that says it writes a left-padded value, in line with other helpers in the same class being renamed, with no change in output.

Today the private static method v takes the runtime, a list of note navigators, a final length and a pad character. It reads the first note's value, or "" when the list is empty, and pads it on the left while its length is below final_length, writing to runtime.Output. Its summary gives "4" becoming "004" as the example. It is called once, inside the exemption loop. Items whose atom-90 entries are all "." never reach the call. Otherwise every atom-90 entry is cloned into exemptions, "." ones included, and v is called with 3d while the RTF from line 271 is the current output, so what it writes becomes nota_cuf_assegnata. The name v is opaque, and the two comments near the call refer to it by that bare letter, which reads as a typo.

I'll rename it WriteLeftPadded because that describes what it does: it writes to the output rather than returning a string, and it pads on the left. That fits the other helpers in the class, such as ah and ai, which are becoming WriteEquivalenceGroup and WriteSupplementalServiceInfo. Behaviour must not change, so this is a pure rename of the declaration, the single call, and both comments. I still need to search the partial class for any other reference to v before settling it. No new logic needs a test. An existing transform run should still produce nota_cuf_assegnata padded to three characters, and empty output for items whose exemptions are all ".".